In the installer step tests, the PATH environment variable grows by one copy of the fake netsh directory for every test that runs, because each test instance adds the prefix again. PATH should gain the fake netsh location only once per test run, so it stays bounded and predictable.

Right now the InstallerStepsTests instance constructor prepends TestData.Built("netsh") plus a colon to PATH. It also writes SoltaTix.ini and deletes the netsh rules file. xUnit builds a new instance for each test, so every test adds the same directory to the front of the PATH again. Lookup still resolves to the fake netsh, so it works. But PATH keeps getting longer for the whole process, and any other test class in the same run inherits that bloated value. The prefix is the same every time and does not depend on instance state, so it belongs in a static constructor, which runs once per class.

I'm keeping the per-test work in the instance constructor: resetting the ini file and deleting netshRules really do need to happen before each test. A test should check that PATH contains the netsh directory exactly once after several tests in this class have run. It should also check that netsh still resolves to the fake one.